Setting SourceObject on IsVisibleChangedTrigger before the trigger is attached to an element (for example, when the value is assigned in XAML before attachment) crashes with a null reference. It should be possible to set SourceObject at any time, with listening taking effect once the trigger attaches.

Today OnSourceObjectPropertyChanged casts the dependency object to IsVisibleChangedTrigger. Without any check, it unsubscribes OnIsVisibleChanged from trigger.AssociatedObject.IsVisibleChanged, then moves the subscription from the old target to the new one. The existing comment even admits it assumes the trigger is already attached. When SourceObject is set first, AssociatedObject is null and the first dereference throws. Property values from markup can quite plausibly be applied before attachment.

The fix I want is an early return when AssociatedObject is null. The comment should say that OnAttached handles subscribing to SourceObject. I still need to confirm that OnAttached really subscribes to SourceObject when it is set, and to the associated element otherwise. Otherwise, skipping here would lose the subscription. A test should set SourceObject on an unattached trigger without an exception, then attach it and check that IsVisibleChanged on the source object fires the trigger.